The text in the stock combo boxes does not reliably stay readable across theme switches. The combo box is drawn light in both light and dark mode, but its text follows a palette colour that the theme code remaps on a switch. Combo box text should stay the same dark accent-text colour in both modes so it always reads clearly against the light control.

AddStyles builds each stock control's style with the Style helper, which ties a property to a palette key that AppTheme.Publish writes. The ComboBox foreground is tied to "AccentText". The current comment says AppTheme.Apply turns that key back to the text colour in light mode. So the combo text depends on whatever the palette holds at the time, while the combo box itself stays light. That coupling is the fault. I don't want to add a new palette key or special-case the combo box inside Apply. The simpler fix is to give the ComboBox style a plain Setter with the fixed dark colour "#1A1408", built through AppTheme.Themed, which sits outside the palette that Apply remaps.

I still need to check what AppTheme.Themed returns and whether it is frozen or shared. I also need to confirm that no other control relies on the old "AccentText" binding for combo boxes. The comment above AddStyles has to be updated so it no longer claims Apply rewrites the combo colour. A test should switch between light and dark mode and check that the ComboBox foreground stays "#1A1408" both times, while the other stock controls still follow their palette keys.